The test suite reaches the home planet's factory in many different ways. Some test classes declare their own private shortcut to it. Others, like the core logic tests and the multiplayer tests, spell out the full lookup into the game data's factory list over and over. The helper that finds a scene object by name is also written more than once, and the save tests have a separate boolean version of it. I want the planet factory and scene-object lookup to live in one place shared by every host test, so tests read the same way and stay in step if the lookup changes.

At the moment the core logic tests index `GameMain.data.factories[0]` in every test. They do it to call `CoreLogic.TrySetTier`, to count item 1122 with `CoreLogic.CountOn`, to get `transport.stationPool[1]`, and to zero `planetATField.generatorCount`. `StationTests` and `RerollTests` each declare a private static `Factory` property that does the same lookup. `HostTest.Vein` repeats the index again as well. `RingTests` has its own `Find` over `UnityEngine.Scene.All()`, and `SaveTests` has a `Has` that does the same scan with `Any`. This is just duplication. Each copy is the same thing spelled slightly differently.

The fix is to put a protected static `Factory` on `HostTest`, next to `Core`. `Vein` can then use it, and every subclass can refer to `Factory` by name. I prefer this to keeping per-class shortcuts and adding one to the classes that lack it. With that approach the index-0 choice stays scattered, and a derived class's member could hide the base one. So I delete the private copies in `StationTests` and `RerollTests`. If I left them, they would hide the base property and the compiler would warn about it. For the scene lookup, I move `Find`, which returns a GameObject or null, into the base class. I drop `Has` from the save tests and rewrite its one use as `Assert.Null(Find(...))`. That way one helper serves both styles of check, and a failure in the save test still names the object it was looking for. `RingTests` loses its local `Find` for the same reason it would otherwise hide the shared one. Its `Blobs` helper is a different query and stays where it is.

Next is the core logic file itself. Every `GameMain.data.factories[0]` becomes `Factory`, including the station access and the shield generator count. The multiplayer test's `RerollItemHave` call gets the same treatment. The base class already uses LINQ for `Core`, so `FirstOrDefault` in `Find` should compile there. Still, the imports are worth a quick look.

This is a pure refactor, so no new test is needed. The existing tests must pass unchanged. That is what proves `Factory` still resolves to the planet-1 factory that `Core` refers to, and that the save test's null check behaves like the old boolean check.